When both Grafiki.Xml and Smenschiki.Xml exist, the code loads the schedules file through a stream variable whose name says it belongs to the shift-workers file. That makes the loading code misleading and easy to break. The stream's name should match the file it reads, with no change in behaviour.

Right now, when both files exist in isolated storage, the code opens "Grafiki.Xml" into a stream called SmenschikiStream and loads it into GrafikiFail. It then opens "Smenschiki.Xml" into SmenschikiStreamSmenschiki and loads it into SmenschikiFail, and disposes both streams. The behaviour is correct, but the names are swapped in spirit: anyone reading SmenschikiStream would assume it holds the shift-workers file. The awkward second name probably exists only because the first name was already taken. That invites mistakes, such as disposing or reading the wrong stream during a later edit.

I'm renaming the first stream to GrafikiStream and updating its Load and Dispose calls to match. I'm leaving SmenschikiStreamSmenschiki as it is to keep this a pure rename. Wrapping the streams in using blocks would be cleaner, but that goes beyond the naming problem. Both variables are locals inside this branch, so no other references need to change. There is nothing new to test: both documents should still load exactly as before.